In SelectRandomUnlockedCharacter, the local list of unlocked character positions is called `_index`. That makes `characterList[_index[_rand]]` hard to read. I want a name that says what the list holds, so readers can follow the double lookup. Behaviour must not change.

The method walks `characterList` and records the position of every character whose `isUnlocked` is true. It picks a random position in that collection with `UnityEngine.Random.Range(0, _index.Count)` and passes the matching `CharacterTown` to `SelectCharacter`. The trouble is the name `_index`. It reads like a single number, yet it is a list of indices into `characterList`, and it sits right next to `_rand`, which is also an index. Naming the list after its contents, the IDs of unlocked characters, makes clear which index points into which collection. I am choosing a rename over a comment because the name shows up at every use.

The rename is local to this method, so nothing outside it needs to change. I also update the existing comment that refers to the old name so it stays accurate. That comment notes that an empty list makes the lookup throw. This rename does not change that behaviour, and handling it would be a separate change. Because behaviour is identical, no new test is needed beyond confirming that the class still compiles and a random unlocked character still gets selected.